The Word export code is hard to read because several names do not match what they hold. The table-cell margin and available-width values are named as EMUs, but they are really measured in twentieths of a point (dxa), like the cell widths they come from. This invites unit mistakes in the image-sizing logic. There are also misspellings in parameter names ("serach", "avaliable"), including on public methods, and some needless noise in how the image run is built. I want the names to state the right units and be spelled correctly, with the output exactly the same as today.

Right now, when a table row is filled, the code reads the paragraph's left and right indentation, falls back to a default of 175 when either is zero, and subtracts both from the cell width. It does that subtraction only when the cell width type is `TableWidthUnitValues.Dxa`. All three values are twentieths of a point. The result goes into `BuildRun`, which computes the maximum image width as `availableWidth * EMUS_PER_INCH / 72 / 20`. That is the dxa-to-EMU conversion (20 dxa per point, 72 points per inch). So the incoming value is clearly dxa, yet the locals `marginLeftEmus`, `marginRightEmus`, `availWidthEmus` and the constant `DEFAULT_TABLE_INDENT_EMUS` all claim EMUs. A reader who believes the names could easily "fix" the conversion and break image scaling.

I'll rename those to `marginLeftDxa`, `marginRightDxa`, `availWidthDxa` and `DEFAULT_TABLE_INDENT_DXA`. `EMUS_PER_INCH` and `DEFAULT_MAX_WIDTH_EMUS` really are EMUs, since they are compared against the image width computed from pixels and DPI. They keep their names. One option is to convert to EMUs at the call site and keep the EMU names. That would change the contract of `BuildRun` and move integer arithmetic around, which risks small rounding differences. Renaming keeps the arithmetic and its order exactly as it is, and the division by 72 and 20 inside `BuildRun` then reads as a documented unit conversion.

While in here I'll fix the typos. `serachText` becomes `searchText` in `ContainsText` and `SetInsertPoint`, and `avaliableWidth` becomes `availableWidth` in `BuildRun`. `BuildRun` is private, so that rename is local. The other two are public and probably implement `IDocument`. In C# an implementing method's parameter name may differ from the interface's, so this compiles either way. But any caller using a named argument like `serachText:` against the concrete class would break. I still need to search the solution for that, and check whether the interface declaration carries the same typo and should be fixed too.

The image-building code has some noise I can remove without changing output. The explicit `(UInt32Value)` casts on `Id`, `DistanceFromTop`, `DistanceFromBottom`, `DistanceFromLeft` and `DistanceFromRight` are not needed, because `UInt32Value` converts implicitly from `uint`. The temporary `picRun` is assigned and then returned on the next statement, so I can return the constructed `Run` directly. The non-image branch already returns a new text run and stays as it is.

Edge cases are the same as before, because no logic changes. When the cell width is not dxa, or `TableCellProperties` is null, `availWidthDxa` stays null and `BuildRun` falls back to `DEFAULT_MAX_WIDTH_EMUS`. In the loop over the remaining cells, the width is only reassigned when the dxa condition holds, so a non-dxa cell still reuses the previous cell's value. I am renaming that variable, not changing how it flows. Zero indentation still falls back to the default of 175.

For tests, the main goal is to show behavior is unchanged. I'd generate a document with a dxa-width cell that has explicit indentation and check that the image extent `Cx`/`Cy` match the previous values. I'd do the same for a cell with zero indentation, where the default margin applies, and for a non-dxa cell, where the default max width applies. `ContainsText` and `SetInsertPoint` should still match case-insensitively. A build of the whole solution will catch any named-argument callers of the renamed parameters.